The BLU basket upload window is wired to the wrong parts of the app. When it closes, it refreshes the best price and pulse views, which have nothing to do with BLU baskets. The BLU book's panels, its prices and its basket list are what need refreshing. The window's default scrip for an exchange comes from the account store instead of the market watch defaults. The S/B default-watch combo does not drive the order side on the sub-line form. The grid filter toggle should reload the BLU book's baskets while keeping the current selection.

Right now `WindowClosing` checks three view models before calling the base. If `bluBookViewModel` exists it calls `onshow()`. It then calls `BestPriceVM.BestPriceDataUpdate()` and `PulseVM.onpluse()`, each only when that view model is non-null. The best price and pulse refreshes do nothing for this window, whose whole subject is the BLU book. I want the close to show the BLU book's panels with `ShowPanels()` and refresh the book's prices through `NorenStores.bluStore.ltp_upd()`. It should also ask for the baskets again with `RefreshBaskets()`. I keep the same guard style, one null check per call: two on `bluBookViewModel` and one on `bluStore`. The store can be null independently of the view model, so the price refresh must not hang off the view-model check.

Three places pick a default scrip: the two ANY/NSE branches of the order-exchange handling and the request-exchange change handler. All of them call `NorenStores.AccountStore.GetDefaultScrip(...)` and pass the result to `SelectScrip`. The default per exchange belongs to `MarketWatchStore.GetDefaultScrip`, so I switch all three to that. I also use `SetScrip(..., true)`, which is probably the search box's call for setting a scrip and raising the selection as if the user had picked it. That is what the old `SelectScrip` was meant to do; I should check what the flag does before relying on it. The LastSelectedExch comment in the ANY branch stays as it is. The check it describes is still never true there, and I am not touching that logic.

For the default-watch combo, "S" currently calls `SetWatchMode(WatchMode.Sell)` on `bluCreateSublineViewModel`, and anything else calls it with Buy. The sub-line view model reacts to the side through `OrderType_DataChanged` with a `ScreenAction`, so the combo should call that with Sell or Buy. The combo is the one place that sets the side, and this keeps the choice on the same path the form's other side changes probably take.

The grid filter handler calls `ViewModel?.ApplyFilter()`. The upload view model is getting `RefilterBlotter`, which rebuilds `Baskets` from `NorenStores.bluStore.BasketItems`. It falls back to an empty collection when the store or its items are null, and it keeps `SelectedBsktItem` only if that item is still in the new list. The filter toggle should go through it so the grid shows the book's current baskets. The same view model also gets `LoadData`, `Configure` and `OpenSelectedItem`, so other handlers in this window may need to call those; that needs a look. Callers elsewhere that used `SubscribeLTPUpdates` now go through `MarketWatchStore.UpdateLTP()` and `bluStore.ltp_upd()`, which matches the price refresh on close.

Tests should cover several cases. A close with a null `bluStore` and a non-null book view model must still show panels and refresh baskets, and a close with both null must just reach `base.WindowClosing()`. Picking "S" versus another item in the default-watch combo should hand Sell versus Buy to `OrderType_DataChanged`. Changing the request exchange should set the market watch default scrip for that exchange. Refiltering should keep a selected basket that is still in the book and clear one that is gone.